The loop that builds preview rectangles for a sheet's placed items works out each viewport's or schedule's position and size inline, in one long block. That logic is hard to read and can't be reused or checked on its own. I want the per-item rectangle calculation pulled out of the loop, with exactly the same rectangles produced as today.

Right now the loop over `items` skips null items and items with a null `Element`. A `Viewport` gets its box from `GetBoxOutline()`, using the minimum point as X/Y and max minus min as W/H. A `ScheduleSheetInstance` uses `get_BoundingBox(sheet)` and is skipped when that returns null. Any other element type hits the `continue`. Only after all that does it add a `PreviewRect`. So the geometry and the collecting sit tangled together in one block. I'll move the geometry into a `GetPlacedItemRect(sheet, element)` helper that returns null when there's no usable rectangle. The loop then only adds the rectangles that aren't null.

The loop filter becomes a type check on `item.Element`. Because `is` is false for null, a null element is still skipped, so I don't need the separate null check on the element. The helper has to keep the schedule case returning null for a missing bounding box, or it would read `Min` and `Max` from a null bounding box. The later loop over `rects` stays the same. Tests should pin down that a viewport rect matches its outline, a schedule rect matches its sheet bounding box, a schedule with no bounding box adds nothing, and that null or other element types add nothing.